Several internal JNI interop identifiers carry spelling mistakes: the object-array local-ref struct has a tripled "r", plus DescribeExceptionIfOccured, GetStringLenght and UnsafeCreateInstace. These typos make the code harder to search and read. Fix the spellings everywhere they appear, with no change in behavior.

The struct JniObjectArrrayLocalRef wraps a raw IntPtr from NewObjectArray. It exposes IsDefault and an explicit conversion to JniLocalRef that hands over the handle and zeroes its own copy. Nothing is wrong with that logic. Only the name is wrong. I rename the type, its constructor and the operator's parameter type to JniObjectArrayLocalRef. Because the struct is internal, all references sit inside this project. They include the NewObjectArray function-pointer slot in the JNIEnv native table, the JniObjectArraySafeHandle constructor and its NULL instance. The struct keeps the same single IntPtr field, so the native signature and layout stay the same.

In the same pass I fix DescribeExceptionIfOccured, GetStringLenght and the protected UnsafeCreateInstace on JavaLangObjectProxy, along with their callers. UnsafeCreateInstace is protected on a public class, so subclasses and generated proxies probably call it and need a look. I also drop a using directive for JavaInterop.JNI.JNIfunctions in the JNIEnv file. That is probably unused, but I should confirm it before removing it. No new tests are needed. A clean build plus the existing interop tests passing is the check.